Several configuration and log screens use control names that say nothing about what the controls do. The save button is "button3", a plain TextBox carries a combo-box prefix, and the log screen's export-to-Excel button is called "QQremoteSearch". Rename them to match their purpose, with no change in behaviour, and keep the UI tests working against the new names.

The UI tests find controls by their Name string through Dialogs.Click and Dialogs.Field. Renaming a control's Name property without updating the tests makes the lookup fail. In the global config designer, button3 becomes btnSave and cmbWxMakeNumber becomes txtWxMakeNumber. I'm also clearing out misleading locals in the save code: csychkBlbz and iPrice become result_price and result_allow, and the birthday-named strings become strCurHyBegin and strCurHyEnd. The log screen's export button should become btnExport. The tests' string literals have to follow these renames. I'm keeping it a pure rename and not adding wrappers or accessors, so the tests keep driving the real controls the way they do now.

The tests should lock in that behaviour is unchanged. Clicking btnSave with "x" in txtWXTc still shows "返利比例请输入整型". A second click with valid values still shows "设置保存完毕。". That second click still tolerates the ArgumentException raised by the login window's Shown handler. On the log screen, filtering and then clicking btnExport still reports "导出Excel成功！", and the sheet still has the same header row and data row. Any other test that clicks these controls by name probably needs the same update, so I'll search for the old names.